Each slot machine in the project spells the pay-line direction and the "dark symbols" cheat effect differently. TheMoneysTime uses one name for left-to-right checking and EmperorOfChina, CloverOfFortune, GryphonTreasures and HeraldsOfLuck each use another. The dimming effect is keyed to a different effect value in almost every machine, and in HeraldsOfLuck it is even tied to a blink effect. The shared enums should have one agreed name per meaning, and every machine should use those names. That way the code builds against a single definition and the cheat effect dims symbols the same way in every game.

In this machine, CheckType defaults to CPT_FROM_LEFT_TO_RIGHT. It is compared against that value in three places: when reels are started in order, when the first cell of a pay line is picked (0 or Cells.Length-1), and when the walk index is chosen (i or Start-i). SetDarkColor only darkens symbols when m_CheatEffectType equals ET_Dark. The sibling machines do the same thing under CPT_LeftRight, CPT_LeftToRight and FromStartToEnd, and under ET_Darkness, ET_DarkColor and ET_Blink. Because ECheckPayLinesType and EEffectType are shared types, these scattered spellings are the problem: there is one enum, and one canonical member is needed for each meaning.

I plan to make LeftToRight the single left-to-right member and ET_Grayscale the single effect that triggers SetDarkColor. Then I will swap every reference, in this file and in the other machines. I prefer a straight rename at each call site over adding alias members or mapping helpers. Aliases would keep the inconsistency alive, and the comparisons are plain equality checks, so direct replacement does not change control flow. The right-to-left branch is still just "anything else", so its behaviour does not change. The enum definitions themselves still need a look. CheckType and the cheat effect field are probably serialized by Unity as integers, so I must keep the underlying values or order stable. Otherwise, scenes and prefabs that already store a direction or effect would silently flip. HeraldsOfLuck previously keyed darkening on ET_Blink, so I need to check where it sets m_CheatEffectType and make sure it now sets the grayscale value.

Tests should check three things. First, every machine compiles against the unified enums. Second, pay-line evaluation with CheckType set to LeftToRight still starts at cell 0, and the other direction starts at the last cell. Third, SetDarkColor darkens symbols exactly when the cheat effect is ET_Grayscale and leaves them untouched for other effects.